The strip and trajectory renderers keep a field named `sqrtStepDistance` that actually holds `stepDistance` squared, not its square root. The name misleads anyone reading the distance check. It should be named for what it holds, with no change in behaviour.

In this renderer, Awake stores stepDistance * stepDistance in `sqrtStepDistance`. The sample loop compares the squared distance from lastPosition against that value, alongside the angle check against angleLimit. The maths is right, since comparing squared magnitude to squared step avoids a square root. Only the name is wrong: "sqrt" says square root, and the comment next to the assignment already has to explain that the value is a square. Renaming it to `sqrStepDistance` matches Unity's `sqrMagnitude` convention. I prefer that to rewriting the check with `magnitude`, which would add a square root to every sample for no gain.

The same misnamed field sits in the other trajectory renderer and in the live and maneuver strip renderers. I rename it in all of them so the naming stays consistent. The field is private, so each rename stays within its own class. A search should still confirm nothing else uses the old name, for example through reflection. Nothing new needs a test. Existing behaviour should be unchanged, with segments still starting once the path moves stepDistance or turns past angleLimit.